After UpdateNakedVertices runs, the naked-vertex flags mean the opposite of what the mesh constructors produce. Border vertices come out as 1 when the constructors mark interior vertices as 1. Anything relying on the flags gets inverted results after an update. The flags should mean the same thing whichever path built them.

Right now UpdateNakedVertices calls Rhino's GetNakedEdgePointStatus and writes 1 into hostNakedVertices wherever a vertex sits on an open edge, 0 otherwise. Its own doc comment admits this is the reverse of what the constructors set for a Rhino mesh. So a mesh built fresh and the same mesh after an update carry opposite flags. Any consumer, probably a kernel reading the device buffer that gets replaced right after the fill, would treat interior vertices as border and vice versa. I'm matching the constructors' convention (1 = interior, 0 = border) rather than flipping the constructors. The constructors likely have more callers that already expect that meaning.

The fix is to swap the two assignments inside the Parallel.For. The array size, the use of the open array, and the buffer replacement stay unchanged. The doc comment and the inline comments need rewording to state the shared convention instead of the inversion. I'd still check whether any caller adapted to the old inverted update output, since it would now break. A test should build a mesh with an open boundary and check that the constructor's flags and UpdateNakedVertices' flags are identical per vertex. It should also confirm that boundary vertices read 0. A fully closed mesh should give all 1s.